The ear-side enum in this codebase has been renamed. Its members are now spelled RIGHT_EAR, LEFT_EAR and BOTH_EARS, and the old names Right, Left and Both no longer exist. The ear-to-ear domain service still refers to the old members, so it no longer builds, and the related E2E status retriever and the EarToEar UI controls are in the same state. Every one of these call sites has to use the new names, while the behaviour of syncing, availability checks and turning features off per ear stays exactly as it is today.

This service handles the binaural (ear-to-ear) features. EnableE2E sets "E2E.IsMSPBEnabled" and "E2E.IsMSVCEnabled" to true for both ears through _BoolRetriever. EnableClassifierSync sets "E2E.EVFT.Synchronized". The disable path turns features off for the right and left ears separately, and clears Satisfy sync for both ears. The query methods are IsE2EAvailable, IsFeatureSynced, IsTsgEnabled, IsSatisfyEnabled and IsSpatialHearingLiteEnabled. Each of them passes an EarSide value to _BoolRetriever, _AllProgramsSettingService, _SatisfyService or _FeatureService. All of these currently use EarSide.Right, EarSide.Left and EarSide.Both.

The enum is now RIGHT_EAR, LEFT_EAR and BOTH_EARS, so every reference to the old names fails to compile. The fix is a straight rename: Right becomes RIGHT_EAR, Left becomes LEFT_EAR, and Both becomes BOTH_EARS. Nothing else moves. The feature IDs, the boolean values and the order of arguments all stay the same.

I could add aliases on the enum or use a using-alias to keep the old spellings working. I'm not doing that. Two names for the same ear would defeat the point of the rename and would let the old style creep back in. Updating each call site is mechanical and easy to review. I also need to keep the ear pairs in the same order: SetBassFeatureToBass2Values and TurnOffFeatureInAllPrograms take RIGHT_EAR first, then LEFT_EAR. IsTsgEnabled has to keep checking the right ear and then the left at each level. The Spatial Hearing Lite check also has to keep its right-then-left pairing.

The main risk is a semantic swap. If any Right turns into LEFT_EAR, or Both into a single ear, the code still compiles but behaves wrongly. So I'll check each replacement against the old name instead of trusting search-and-replace. Some calls pair a single-ear value with a both-ears one, and I need to be careful there. One example is SetSatisfySynch(EarSide.BOTH_EARS, false) sitting next to the per-ear TurnOffFeatureInAllPrograms calls. I should also check whether the enum's underlying numeric values changed along with the names. Anything persisted or compared by integer would be affected by that, and the rename alone doesn't tell me. That needs a look at the enum definition.

Other code has to follow. The status retriever that builds the display items for MSPB, EVFT, MSVC, TSG and Satisfy needs the same rename, as does its IsBassSyncEnabled. The EarToEar controls that read and write "E2E.IsMSVCEnabled", and DoesFeatureExistBinaurally, need it too. So does the warning logic around multibutton features and HasMultibuttonFeatures. Other projects and tests probably reference EarSide as well, and a full solution build will list the rest.

Tests should confirm the behaviour is unchanged. EnableE2E should set both MSPB and MSVC with BOTH_EARS. The disable path should call TurnOffFeature for RIGHT_EAR and for LEFT_EAR, and call SetSatisfySynch with BOTH_EARS and false. IsTsgEnabled should return true only when both ears satisfy both of its checks. IsFeatureSynced should require the feature to be both available and true for BOTH_EARS. Mocks that match on specific EarSide arguments will catch any ear that got swapped during the rename.